Dragging a node in the tree on Mono sometimes moves the wrong item. Mono reports the row under the pointer where the drag starts, not the row the user pressed. The node the user clicked should always be the one that moves.

Right now OnItemDrag takes e.Item as the node being dragged. It checks through TagNode that the node is not Fixed, is not the Trash, and is not inside the trash, and then calls DoDragDrop with it. On Mono, ItemDrag reports the row at the point where the drag threshold is crossed. A quick press-and-drag can cross onto a neighbouring row before that happens, so the wrong node gets picked up and moved. The fix is to remember the row under the pointer in OnMouseDown using GetNodeAt, and to prefer it over e.Item. If the press lands on empty space, GetNodeAt probably returns null, and then e.Item is used as before.

I keep the same Fixed, Trash and IsInTrash checks, now applied to the remembered node. I also keep calling base.OnMouseDown. A test should check that pressing on one row and letting ItemDrag report another still drags the pressed row. It should also check that fixed or trashed nodes are still refused.